The pooling code in the loader misbehaves in several edge cases. With a fixed-size pool, the first request that creates a new pool spawns a second error prefab and throws away the one it just made. When setting up a spawned instance fails, only a bare stack trace is logged and the instance leaks. Trail clearing stops at the first missing trail. The pool summary fails when only in-use instances exist. All of these should behave correctly.

In the fixed-size branch, the code always returns a fresh ErrorPrefab(position, rotation, parent, reference), even when newPoolCreated is true and errorPrefab already holds the object built for the new pool. I'll return errorPrefab in that case and only build another prefab otherwise, so the first request doesn't create a stray instance. The catch block around instance setup logs only e.StackTrace, which drops the exception type and message, and then carries on silently. I'll log e.ToString() and call Release(instance) so a half-initialised object goes back instead of leaking. That assumes Release copes with a partly set-up instance, which still needs a look.

The trail loop returns on the first null entry in AllTrail, so every later trail is skipped. Changing that to continue lets the remaining trails still be cleared. In the pool report, inUse[0] looks like an integer index, but inUse appears to be keyed rather than a list, so I'll take inUse.Values.First() instead. HaveUsed should guard against an empty collection, though that is worth checking. Tests should cover a single error prefab on a fixed pool's first call, a null trail in the middle of the list, a setup exception returning the instance to the pool, and the report with only used instances.